After an employee is created through the Welnetix update, reading back its Number by payroll number fails or returns nothing. The lookup should find the new employee for company 788, so that verification succeeds and the creation audit entry is keyed on the right Number.

After the new-employee fix, the code reads the employee's Number back with a scalar query on Employees, filtered by company 788 and PayrollNumber. It filters on a column called talvilix_Company. Elsewhere the schema names the company column csl_Company; the new tests insert rows into SalesLedger and csl_DataExportDefinitions using csl_Company. So this query probably names a column that does not exist on Employees. That sets DBfail, and the row ends with "Error verifying new employee record" even when the employee was in fact created.

The fix is to filter on [csl_Company] and leave the rest of the statement, the MakeStr quoting and the DBfail handling as they are. I still need to check the Employees definition to confirm the column name, and to search for other queries that use talvilix_Company. A test should create an employee with a known payroll number for company 788 and confirm that newEmpId equals its Number and that DBfail stays false.